Several menu and panel scripts clutter their Unity calls with redundant casts, such as casting the result of Instantiate or FindChild back to the type they already return. Remove this noise so the code reads cleanly and stays consistent across scripts, with behavior unchanged.

In ContinuePanel.Run, the marker lookup casts the result of markerRoot.transform.FindChild with "as Transform", and the scene display is created with "(GameObject)Instantiate(mark.set)". FindChild already returns a Transform. The explicit cast on Instantiate probably means mark.set is declared as a GameObject, so the generic Instantiate overload would return that type directly, and the cast would add nothing. The same pattern runs through PanelMenu, MapMenu, LoadMenu and SpriteHighlight, and a "(bool)" cast on a component check in InteractionMenu goes the same way. I'll clean them together so no file keeps the old style.

One risk: if a field like mark.set is actually typed as Object, dropping the cast won't compile. Before relying on the generic overload, I should check each field's declared type. The null check on marker and the later transform setup stay as they are. Nothing should change at runtime, so a successful compile plus a quick check that the continue panel still shows its scene preview is enough.